The module event pages have two faults. First, the comment link beside each item is decided with the wrong pool ID, so items can show or hide the link wrongly. Second, the page that ends a module writes its hidden EventID field with an unclear constant and not the project's hidden-input type. The pool lookup must be correct, and the field must always come out as a hidden input.

The loop that builds comment links runs over snQArrayList. For each item it takes the item ID from qDisplayArrayList[i], but it takes the pool ID from snQArrayList[i]. That list holds sequence numbers, not pool IDs. So getCommentBoxSettingForItemInPool probably looks up the wrong pool, or a pool that does not exist, and only a setting of 1 turns the link on. The pool ID for that same position belongs in poolIDArrayList[i]. I'll read it from there and keep the loop bound as it is. I still need to check that poolIDArrayList is filled in step with the other lists and holds boxed ints, since the cast assumes that.

Both places that append the EventID hidden field pass HiddenField as the input type. The rest of the code passes c.INPUT_TYPE_HIDDEN, or the literal 3 in the pool editor. I'll use the shared constant in both spots so the field is sure to be hidden and the return-to-syllabus handler still gets the event id. A test should check two things. First, an item in a pool whose comment setting is 1 gets the link, and items in other pools do not. Second, the concluding form carries an input of type hidden named EventID.